In the password-expiry display, the comment next to the clamped text says the cast to int is what makes the text one day short of the period. That misleads readers: the shortfall comes from subtracting one. The code and comment should say what actually happens, with the displayed text unchanged.

When the negated days exceed ExpirePassword, the code builds expirepass as a minus sign plus (ExpirePassword - 1) cast to int. The comment credits the cast for the one-day shortfall, but the subtraction alone causes it. ExpirePassword is compared directly with (days * -1), so it is probably already an integer, which makes the cast a no-op. I will drop the cast and reword the comment to name the subtraction as the cause. I am not adding a helper or rewriting the clamp, because this is only a clarity fix.

Before I rely on that, I still need to check the declared type of ExpirePassword. If it turned out to be a floating or decimal type, removing the cast could change the ToString output. The "D" prefix logic after it stays the same. Whether the one-day shortfall is correct deserves its own look. A test should check that when days is past the period, the text comes out as "-" plus ExpirePassword minus one, as before.